The print window's preview, when no file is loaded, shows a sample marking code typed out in full inside the window. That copy can drift from the sample code the rest of the project uses. The preview should show the same shared sample everywhere.

In the preview method, the window picks the selected row or else the first row. When there is no row, it falls back to a long inline literal: a marking code with GS separators (\u001D) before the 91 and 92 parts. That fallback goes to KizLabel.Build and to Data(code) for rendering. The problem is that the literal is a private copy. If the project's notion of a valid sample changes, this window keeps showing the old one, and the long string clutters the method.

A shared sample, DataMatrixCode.Sample, already exists, so the fix is to use it as the null-row fallback rather than keep the string or move it to a local constant. Nothing else changes. The row-selection logic and the calls to Build, Create and Data stay as they are. I still need to check that the shared sample keeps the GS separators and a structure that KizLabel.Build handles the same way. A test should pin down that, with no rows loaded, the preview builds from exactly DataMatrixCode.Sample.